The helper methods in the Core Helpers code hold values in throwaway local variables that are returned or used right away. This adds noise without adding clarity. The code should read more directly, and every method must behave exactly as it does today.

In stripSpecificSpecialChars the input string is lowercased, trimmed and has its spaces replaced with underscores. The result is turned into a char array and stored in tmpcharArray. That array is then copied into a List<char> that RemoveAll filters. The intermediate array is never used again, so I can chain the conversion straight into charList. generateStandardMSSQLColumnName stores the stripped result in resultingName only to return it, so I can return the call directly. The existing comment still holds: lowercasing and the space-to-underscore step run before removal, so uppercase letters or a space in charsToRemove still never match. I am leaving that quirk alone on purpose, because this is a cleanup only.

I am making the same kind of edit to the config-reading helpers in another file, where encryptedJson and val are returned immediately. That change needs some care. Returning dynamicSettingObjects[key] directly drops the explicit String-typed local, which probably still converts through the method's return type. I need to confirm that the return type is string. A test should pin down the current output for inputs with uppercase letters, spaces, and characters from INVALID_MSSQL_CHARACTERS.